The products wizard page declares its Calculate and Adjust to batch buttons with a button type that no longer fits the reworked NorrorelMenuButton button types. Both buttons should still open their drop-down of child actions, matching how other view models declare such buttons.

In ProductsViewModel, two parent buttons have their Type set to NorrorelMenuButton.ButtonType.Menu. They are the Button_Equation_Calculate button and the Button_AdjustToBatch button. Each is created with a null command, and its children are attached through Add. The button types are being reworked across the frontend. Other view models move to the new spellings DropdownButton and Dropdown, and to Normal for plain buttons. Menu probably no longer exists in that form, so this file needs to move with the rest.

There are two candidate types, Dropdown and DropdownButton. I choose DropdownButton because these buttons behave like the Create New button and the site prices button, which are parent buttons that expand into child actions. I still need to check how the renderer treats Dropdown and DropdownButton differently. The Adjust to batch button has a DynamicIsVisible that depends on SelectedProduct.IsMainProduct, and that must keep working. A test should check three things. Both buttons build, both expose their children, and the Adjust to batch button shows only for main products. I also need to search the rest of the project for other uses of Menu.